A state transfer in a clustered cache carries no record of why it started. When a member is taken into maintenance, the rest of the cluster cannot tell a transfer running on that member's behalf apart from one that follows a join or leave. Maintenance-specific handling needs to recognise these transfers.

The state transfer class holds _parent, _localAddress and the per-member _filledBuckets queue guarded by _stateTxfrMutex. None of that records what triggered the transfer. A rebalance after a node joins or leaves looks the same as one started because a member is going into maintenance. I want the transfer itself to carry the MaintenanceInfo of the member it was started for, with null meaning an ordinary join/leave transfer. A derived AcquiredForMaintenance flag gives callers a plain boolean check and keeps null tests out of call sites. AsyncItemReplicator gets the same pair, so both components can be asked the same question in the same way.

A separate boolean plus the info would allow the two to disagree, so I derive the flag from the info alone. The setter is public because whoever starts the transfer has to assign it before the transfer runs. Those callers still need wiring, and I need to check whether a transfer object is reused across triggers, which would require clearing the info afterwards. A test should confirm that a default transfer reports false and one given a MaintenanceInfo reports true.